Once the connection settings have been registered, each program should open its window without showing an error box. Today they still fail, because each one decrypts the stored SQL password with a leftover placeholder instead of the agreed key, so the connection never works.

Each program's startup code reads SQL_CN and SQL_PASSWORD from the 学生管理システム registry key. It passes the password value to Module1.DC_password along with a key string, then replaces the "[**********]" marker in the connection string with the result. In this file that key is "PASSWORD_KEY_PLACEHOLDER". In the other programs it is "YOUR_ENCRYPTION_KEY", "ENCRYPTION_KEY_PLACEHOLDER" or "YOUR_DECRYPTION_KEY". None of these is the key the stored password was written with, so the decrypted text is wrong and the connection fails even when the registry is fully set up.

The fix is to pass the same literal, "a1b2c3d4e5f6g7", in every program, so they all agree with whatever step registers the connection. I am keeping the change to that one argument in each program rather than restructuring how the key is handled. The connection code in the other programs needs the same edit. A test should call Db.Register, start each program from its entry point, and check that the window title is correct and no message is shown. The existing test with no registry settings should still see the error box.